When a report is exported to CSV on a machine whose culture uses a comma as the decimal separator, each numeric value breaks across two columns and the file is corrupted. Separately, turning off roof wall extension on a roof does not mark that roof as changed, so the change can be missed.

FormatCSVVar writes each double with var.ToString("F2") and then a comma. That format uses the current culture, so on a locale such as German, 3.50 comes out as "3,50". The decimal comma then splits the value into two CSV fields. The fix is to pass CultureInfo.InvariantCulture, which keeps the period no matter the thread culture. I prefer this to quoting fields or changing the delimiter, since other tools probably expect plain comma-separated numbers with periods. A test should set the thread culture to a comma-decimal culture and check that a value like 1.5 is written as "1.50,".

In the roof loop, the branch that extends walls sets anyExtended, but the else branch only sets roof.ExtendRoofWalls = false. It never calls roof.SetDirty(), so the roof's dirty state may not reflect the change. I'll add a SetDirty() call in that branch and wrap it in braces. Whether the extend branch already marks the roof dirty still needs a look. A test should check that a roof whose extension is turned off is reported dirty afterwards.